In the old lobby, tapping a game that the lobby has no entry for leaves the loading panel up for good. The player is stuck behind a spinner with no way back. The loading should lift so the player can keep using the lobby.

In LobbySceneController, the room-group subscribe path turns the loading panel on first. It then hides it or loads a scene only inside the branch that handles a known game. When the game key matches nothing, for example "xocdia" in the old lobby, control falls through that branch. ShowLoading is never called with false, so panelLoading stays visible while the active scene is still the lobby. The simplest fix that fits the existing structure is an else on that outer condition that calls ShowLoading(false). I prefer that to restructuring the method or adding a timeout, because it handles the failure exactly where it is detected and leaves the known-game paths alone.

The test drives Harness.ToOldLobby() and calls OnClickSubcribeRoomGroup("xocdia"). It checks that loading is shown at first, then that it clears within 0.5 of RunUntil. It also checks that the active scene is still "HiloLobbyScene". That last check confirms we stay put and do not navigate anywhere.